Generating a personal name fails or produces nothing usable because the first-name and last-name pools it draws from are empty unless something fills them first. Personal names should work out of the box, giving a "First Last" result without any setup.

In NameGenerator's else branch, a coin flip picks either personalFemNames or personalMascNames, and then a random entry from personalLastNames is appended after a space. All three lists are declared as empty List<string> instances. The existing comment even says they must be filled before this branch runs. If nothing populates them, RandomThing is called on an empty list, which probably throws or yields nothing useful, so the branch is effectively broken.

I could guard against empty lists or load names from somewhere else. But the list just above them is already an inline initializer, so seeding these three the same way is the simplest fix and keeps the file consistent. I'm giving each list six entries and updating the comment so it no longer claims the lists start empty. Personal names are never removed after use, so duplicates stay possible and nothing can run out. A test should call the generator repeatedly and check that every personal result is two non-empty words separated by a space.